The export form passes the wrong settings to the external database tool. The PostgreSQL password comes from the install folder setting, and the database name is prefixed with the server URL. Exports should use the configured database password and the configured database-name prefix.

Before launching the tool, ExportForm3 sets PGPASSWORD to AppSettings.InstallFolder. The child process inherits that variable, so the tool authenticates with a folder path instead of the password. When the arguments are built, the database name is formed from AppSettings.ServerUrl followed by txtDb's text. So the settings were misnamed, or the wrong ones were read. The fix is to read AppSettings.DatabasePassword and AppSettings.DatabaseNamePrefix. Trying to make InstallFolder or ServerUrl mean something else would be wrong, since other code probably still relies on them for their literal meanings.

The same substitutions have to be made consistently in ExportForm, ImportForm, ProgressForm, ProgressDialog and ScriptListForm. If they are not, a schema created with one prefix would be exported with another. The remaining callers still need a look. A test should check that the launched tool's environment carries the configured password, and that its database argument is the prefix followed by the trimmed name, in the existing argument order.